When a dialog opens on top of another root that uses the same button, pressing that key triggers the dialog underneath as well as, or instead of, the one on top. Only the topmost dialog should respond. Separately, the value texts in the options menu, such as a percentage and an on/off setting, do not end at the same right edge. They should line up so the menu reads as one column.

Today PixUI.HandleInput walks the roots in the order they were added, so the oldest root handles a key before anything stacked above it. Touches already go to the topmost root, which makes the key order the odd one out. I'll reverse the loop so the last added visible root handles keys first. Then a dialog that probably consumes the press keeps it from reaching the one below. I'm not making only the topmost root handle input, because roots underneath may still need keys the top one ignores. I'll update the doc comment to match. For the test, I'm repurposing the existing dialog test. It adds a root below with its own "MenuBack" input that logs "below", and should pin down that pressing the key leaves "below" out of the log.

For the alignment, StackUIElement hands leftover room only to Greedy children. A child stretched along the stack gets just its own measured length. That is probably why the option value texts end at different x positions, and why dialog buttons don't sit at the bottom. I'll make children stretched along the stack axis share the leftover room too. I prefer that to flagging those children Greedy, since Stretch already says what is meant. Absolute children are skipped as before. The new options test asserts that the right edges of both value layouts match after a frame.